The test helpers that read state off the simulated scene are scattered and duplicated. Several places build the same four-wheel array by hand: two test classes and the "station" command in Game. The tail-light texture name is read through a long member chain in RuleTests, JobTests and Game.Status. Object counting by name exists both as a SceneTest helper and inline in Status. I want one shared, non-test place for these scene queries, so that tests and the status report ask the same questions the same way. A change to the car's structure should then need only one fix.

Today RuleTests keeps a private TailLight() that digs through mpCar.mpGObjTailLightObject.renderer.material.mainTexture.name. JobTests spells out the same chain inline three times. Game.Status reads it a third way. The wheel list {FL, FR, RL, RR} is written out literally in a RuleTests brake test, in a JobTests handbrake test, and in the "station" branch of Game's command runner. Counting works the same way: SceneTest has a protected Count(string) using LINQ over Host.mapGObjs, while Status computes iMarks and iSparks with its own FindAll calls. These are the same queries written several ways. If a wheel or the tail-light object is renamed, every copy has to be fixed.

The natural home is Game, not SceneTest. Status and the command runner live in Game and cannot reach a test base class. The tests already hold an mpGame, so calling mpGame.Wheels(mpCar), mpGame.TailLight(mpCar) and mpGame.Count(name) costs them nothing. Keeping Count on SceneTest as well would leave two definitions that could drift, so I'll delete it there. That also lets me drop the System.Linq import SceneTest used only for it. In Game I'll write Count with FindAll(...).Count, matching what Status already did, so Game doesn't pick up a LINQ dependency for this. Wheels and TailLight take the car as a parameter rather than assuming FollowedCar(). The tests pass mpCar, and the station command already has its own pCar.

Wheels returns a fresh array on every call. Inside the station loop that means one small allocation per frame instead of one up front. That's fine in test-harness code, and it keeps one source of truth. The wheel order FL, FR, RL, RR stays the same, so the order of queued OnTriggerStay messages doesn't change. In Status, the spark count still uses mpGObjSpark.name + "(Clone)" passed into Count, so the formatted output stays the same. Tests that assign a new Game (the crash test does mpGame = new Game()) must call Count on the current instance. Since Count reads the static Host.mapGObjs, the instance makes no real difference there.

Every caller has to move together. That means RuleTests' TailLight helper and its Count calls, JobTests' tail-light, wheel and Count uses, the station command, and Status. Other test files that inherit SceneTest and call the bare Count probably exist and still need a look, since removing the base helper will break them at compile time.

This is a pure refactor, so the existing assertions are the check. The brake and handbrake torques of 75 and 100 on all four wheels, the tail-light states, the spark and mark counts, and the Status string should all come out unchanged. If any of them moves, the consolidation changed behaviour rather than just structure.